The interop manager and its enums now live in the DRARINIX.DraveTia namespace, not the bare DraveTia namespace, and the unit enums use a new naming scheme. The CAD document code that sets the file unit before a translation still points at the old namespace and the old member names, so it no longer builds. I need this code to compile against the current interop API. It must keep the same behaviour: when the translator says it does not implement file units itself, the document's default unit from the CAD settings is passed to it, with millimetres as the fallback.

SetUnitsForTranslation takes a CInteropMgr and the translator dll name. It asks IsFileUnitRequired whether the translator handles units. If the answer is the "not implemented" value, it maps the configured defaultUnitIdx (centimetre, inch, metre, otherwise millimetre) onto an Es_FileUnit and calls SetFileUnit. The file reaches these types through the alias DRARINIXEsInterOp, which points at the DraveTia namespace. CInteropMgr now sits in DRARINIX.DraveTia, so the alias is stale. The enum members the method uses (Impl_No, Es_Model_Default, Es_CentiMeter, Es_Inches, Es_Meters) no longer match the interop types. The new members probably follow the Es_UnitImpl__X and Es_FileUnit__X pattern.

I will keep the alias and only repoint it at DRARINIX.DraveTia. Every use in this file goes through the alias, so one edit fixes the namespace. It is also the smallest change. I could drop the alias and use plain using directives, as other files do, but that would mean touching every qualified reference here for no gain. For the members I map each one by meaning. Impl_No becomes Es_UnitImpl__NOTIMPL. Es_CentiMeter, Es_Inches and Es_Meters become __CM, __INCH and __M. Es_Model_Default becomes __MM, both as the initial value and in the millimetre/default branch. The switch already treats millimetre as the default, so that choice matches. I should confirm the new enum has no separate "model default" member that the translator treats differently from explicit millimetres.

Other files that used the bare DraveTia namespace need their using directives updated the same way. Some other stale usings, such as MelveTor, PMINodeTessellator, VSFlyDataAccess and DRARINIX.Drawing, are removed in one of those files. A test should pin the mapping: for each CCEUNITS value, SetFileUnit gets the matching Es_FileUnit, millimetre and unknown indices give __MM, and nothing is set when the translator reports that it implements units.